The test suite can pass even when a game script throws. The engine logs a script's exception to the console and carries on, so a broken frame never fails a test unless that test happens to check the output itself. Any test in which a script throws should fail.

The harness rigs also need to behave the way real scene objects do. The player and the clown should take part in trigger contacts the way they would in a scene, so tests exercise the actual collision path and not one that works only inside the test harness.

Today GameTest resets the engine's static state in its constructor and offers builders such as BuildPlayer and BuildWorld. It never looks at what the engine writes to the console. The engine reports a script exception there and then continues the frame, so tests pass over hidden failures. One story test redirects Console.Out by hand around LoadCheckpoint to read a message. That is a single local instance of the same idea.

I plan to capture the console in the base class for every test. The constructor points Console.Out at a StringWriter and exposes the text as Logged, so a test like the checkpoint one can read it without its own try/finally. GameTest becomes IDisposable, because xUnit calls Dispose after each test. There I put stdout back and assert that no line starts with a dotted identifier ending in "Exception". Anchoring the check to the start of a line with (?m) means ordinary messages that only mention an exception somewhere inside them still pass. I restore the writer before asserting, so a failing assert does not leave later tests writing into a dead buffer.

Turning on this check will probably expose faults the tests have been getting past all along. Some of them come from how rigs are built. The player and the clown are kinetic bodies moved by code, so they get a kinematic Rigidbody. Trigger contacts between bare colliders probably need a body on one side, so the "Visitor" and "Crate" objects in other tests also need a Rigidbody. AudioSources that should stay silent until something triggers them need playOnAwake off.

Other tests need adjusting as well. The checkpoint test should read Logged. The ending test has to build Ending before the nose exists. A candle case should confirm that an out-of-view pickup does not fire. The clown test should confirm that a wall blocks sight and that the reload lands on level 3. Each test should end with a clean log, and the log should stay readable through Logged.